When there are fewer output patterns than input patterns, or a pattern slot is empty, the tool crashes instead of renaming files. Both the pattern listing and the rename pass should cope with missing or unpaired patterns. Unpaired input patterns should simply be skipped.

The listing loop walks inputPatterns and checks outputPatterns[i].Length >= i + 1. That compares the length of one output string, not the array length. So it throws as soon as i runs past the end of outputPatterns, and also when the entry is null. The right test is whether the array has an element at i and whether that element is non-null. The rename loop has the same weakness. It builds new Regex(inputPatterns[r], ...).Replace(..., outputPatterns[r]) with no check on either array, so a short outputPatterns array or a null entry throws.

I'll guard both places instead of forcing the arrays to equal length up front. That way a partly filled configuration still works. In the rename loop, any pair with a missing or null side is skipped with continue. The listing already has a branch for the no-output case, which probably prints a placeholder. Tests should cover more inputs than outputs, a null output entry, and a null input entry. Each should list without crashing and leave those files untouched by the unpaired rule.